The Cancel Reason and Amend Reason entries under the SMK Center customs rectify-code menu crash with a "not implemented" error when clicked. Both should open a working maintenance screen for their reason codes, titled to match the menu, so users can manage these codes.

Right now RectifyCode.CancelReason and RectifyCode.AmendReason each throw NotImplementedException tagged "issue 3". Any menu item bound to them fails at once. The class also imports System.Data and the DBLayer namespace, though nothing in it uses them. Many sibling menu classes are stubbed the same way: EMS_Code, IMO_DG, Vehicle and others. The shared StandardForm library provides UIForm2.Open, which takes an owner form, a caption and a table or config key. That is the natural fit for simple code tables like these, so I won't hand-build a dedicated form or write DB access here.

I'll have each method call UIForm2.Open with the owner, a readable caption ("Cancel Reason", "Amend Reason") and a key of the same name. I'll swap the unused usings for SolvoRio.Library.StandardForm and do the same across the other stubbed classes. I still need to check that the "CancelReason" and "AmendReason" keys exist wherever UIForm2 resolves them. A test should confirm each menu action opens a form with the expected caption and key, and no longer throws.